Several code comments in the client still start with internal ticket references such as "live-5634:", "LIVE-2707:" or "14.5.8 - IMP-004 -". Those identifiers mean nothing to anyone reading the code without access to the tracker, and they clutter the explanation. The comments should keep their explanatory text but drop the ticket prefixes, with no change in behaviour.

In this file, four comments carry a tracker prefix ahead of their real explanation. One is on picking up the first alternative alias when the server response contains "str-alternativeAlias". One is on falling back to response.errDesc when sErr is empty. One is on returning Password Protected messages that also had the NEVERANSWER policy. The last is on resetting syncSentItemsList because the temporary lastSyncSentItems can be left dirty. The prefixes are opaque to outside readers, and the text after them already says why the code exists. I want to strip only the prefix and keep each sentence as it is. I won't reword anything, because a rewrite could blur the meaning.

Nothing executable changes. The iErr checks, the assignment of lastErrDesc, the return of smResponse and the new List<string>() stay exactly as they are, so there is no behaviour to test beyond the build still compiling. The dialog form that uses the Mutex formLock has the same kind of "14.5.8 - IMP-004" prefix, so I clean that one too for consistency. Other files probably hold similar references, and a search for patterns like "live-" or "LIVE-" in comments is worth doing. I'll leave any log strings untouched.